When a processing station finishes and its output goes to a nearby chest, a failed add into that chest goes unnoticed. The produce effect plays and nothing drops, so the item is lost. If the item cannot go into the chest, the game's normal drop should happen instead.

In this prefix patch, PickOutputChest chooses a chest from UsableChests. If none qualifies, the patch returns true and the game behaves as it normally does. When a chest is found, it calls AddItem, ignores the result, plays ProduceEffects and returns false. Returning false skips the original spawn. So if AddItem fails, the output is gone, even though the pick said the chest would take it. The comment above the code admits this gap. AddItem returns a bool, so the fix is to check it. On failure I return true, which falls back to the game's own drop, the same as the no-chest path. I don't retry another chest. Falling back to the drop keeps the item and stays simple.

The effect should play only after a successful add. Otherwise, on a fallback, the original would probably play its own effect as well. The outdated comment goes. The sibling modules (fermenter, oven, cooking station) get the same guard on their AddItem calls. A test should force AddItem to fail and check that the item drops in the world and no chest effect plays.